When a cart row is built from a blank placeholder prefab, it has no remove, add or minus buttons. A player then cannot change or drop goods in the market cart before paying. Every cart row should offer these three controls and send the right cart message for its own item.

Right now CartItem only has an Initialized method that fills the icon and labels from a Market.goodsItem. The row buttons come entirely from the prefab, where each is a CartItemMsgSender pointing back at the row and naming a message. A blank placeholder prefab carries none of these. Clicking "CartItem Lemon/addBtn" has nothing to hit, and no MarketAddCartItemCountMsg, MarketMinusCartItemCountMsg or MarketRemoveCartItemMsg goes out.

The fix fits in Awake, the same fallback pattern that InstructionItem and KitchenItemUpgradeWrapper use. If the row has no CartItemMsgSender in its children (inactive ones included), I create child objects named removeBtn, addBtn and minusBtn under the row. Each gets a sender with item set to this row and msgName set to its message. A full prefab already has senders, so it stays untouched and no buttons are doubled. Running this in Awake means the buttons exist before Initialized is called.

A market test should use these exact child paths. It should add a Lemon, remove Sugar, press minus, and then check the cart labels and the cash charged.